The numeric text box never pushes what the user types back to its data binding. A user can enter a valid number and move focus away, yet the bound field keeps its old value. Valid entries should reach the data source, the same as with an ordinary text box.

NumericTextBox overrides OnValidating and OnValidated. OnValidating decides whether the text is a valid number and calls SetHasError. OnValidated rewrites Text in the Value setter's "{0:0.00####}" format. Neither override calls the base method. I think that is the cause: WinForms probably commits bindings from the base validation path, and it also raises the Validating and Validated events to subscribers from there. Skipping the base call cuts off both. The fix I want is to call base.OnValidating(e) at the end of the existing handler, after the error state is set, and base.OnValidated(e) after the text is reformatted. That is better than writing the value into the binding by hand, which would duplicate framework logic.

For the test, I host the box on a form and bind Value to a decimal column that starts at 5. I set Text to "42", invoke OnValidating, and check that the row now holds 42. An invalid entry should still leave the binding unchanged. I should look at how the cancel flag is handled before I rely on that.